The connect button does nothing, and nothing regularly processes incoming serial data, so the emulator window can neither open a link to the device nor show what the device sends. Clicking connect should open or close the serial link, and received data should be handled continuously while the window is up.

In the designer code the window builds buttonConnect and timer1 (with a 50 ms interval), but the button has no Click handler and the timer is never given a Tick handler or switched on. Because of that, the connect/disconnect logic and the periodic Step processing of the RX FIFO, which are being written in the form's code file, can never run. I'll wire buttonConnect.Click to buttonConnect_Click, hook timer1.Tick to timer1_Tick, and enable the timer there so it runs from construction, whether or not a port is open. With an empty RX FIFO, Step probably has nothing to do.

The wiring goes in the designer init alongside SetBounds and Interval, not into the constructor, because that is where the other control setup lives. Tests should cover the full connect/disconnect cycle through PerformClick over a pty pair. They should also check that a port that cannot be opened leaves port null and the threads off, and that Step skips noise bytes and waits for a partial frame.